The role and action-bar button enumerations have been reorganised across the project, and the guidance-interviews page still uses the old names: the RehberlikOgretmeni role and the SearchButton, ExcelAktar and PrintButton button types. It probably no longer builds against the new definitions. The page should work exactly as before under the new names. Guidance specialists should see only their own interviews, with the teacher dropdown locked to them. Everyone else should be able to pick a teacher freely. Search, Excel export and print must each still trigger their own action.

On first load the page adds two action-bar buttons: a search button labelled "__Btn_Ara" and an Excel button whose label comes from ResourceManager for "Excele Aktar". The click handler switches on the button type. For print it hides grid column 16 and calls printReport. For Excel it shows column 16 and exports the MasterTableView. For search it hides column 16 and rebinds the grid. Separately, the RehberlikOgretmeni role controls three things. It disables ddlRehberlikOgretmenleri on load. It makes getRehberlikOgretmeniFiltresi return CurrentUser.UserID ?? "" instead of the dropdown's value. It decides whether the dropdown is set to the user's id or cleared to index -1.

The old enum members this page relies on have probably been dropped or renamed. Judging by neighbouring pages, the guidance-teacher role now maps to Rol.PDR_Uzmani. The button enum seems to have no dedicated search or Excel members any more. I'll use Custom1 for search and Custom2 for Excel, and Print for PrintButton. That beats inventing new enum members just for one page, and it matches how the other pages are being migrated. What matters is that the type passed to actionBar.add and the matching case label are identical in each pair. If I swap Custom1 and Custom2 in only one place, the search button would export to Excel and the reverse, and the compiler would not catch it. I'll add a short "was …" comment on each replaced name so the old meaning stays readable. The same goes for the other files in this migration.

One edge to be aware of is that the role mapping merges roles. Elsewhere, DanismanOgretmen is also being mapped to PDR_Uzmani. So users who held only that old role will probably now get the locked dropdown and the own-id filter here as well. That fits the idea of a single guidance-specialist role, but it needs a look against how roles are actually assigned. The print case is only handled in the switch; I'm not adding a print button here, so whether it is ever reachable depends on how the action bar is set up elsewhere.

Tests should cover the following. A PDR_Uzmani user gets a disabled dropdown, a SelectedValue equal to their user id, and a filter that returns that id. A user without the role gets an enabled dropdown, a cleared selection, and a filter equal to the dropdown's value. Clicking search rebinds the grid with column 16 hidden. Clicking Excel exports with column 16 visible. Print, when raised, hides column 16 before printing.